The shell extensions version-mismatch error dialog no longer builds. Its call to the dialog service still passes arguments named title and additionalInfo, but ShowError on the dialog service takes processName and additionalContent. The message, its heading and the solution hint need to show as before.

Right now, when the shell extensions version doesn't match the client, the code formats a message and a solution string. It then dispatches a ShowError call through Dispatcher.RunAsync at DispatcherPriority.Normal, using the named arguments message, title and additionalInfo. IDialogService declares ShowError(string message, string processName = null, object additionalContent = null). The names title and additionalInfo don't match that signature, so the named-argument call cannot bind.

The fix is to rename the arguments. The process-name resource goes to processName and the solution text goes to additionalContent. Named arguments are still worth keeping over positional ones here, because the resource is plainly a process name and naming it keeps that clear. The interface also gains a ShowWarning with the same shape. Switching to it could arguably suit a version mismatch better, but that changes behaviour, so I'll leave the call as an error. Other callers that use these old argument names probably need the same rename, and that still needs a look.